Several doc comments in this screen's code point readers to matching steps in the sibling sales-invoice screens using short names like mwh, bws, aul, aun and aup. Those members in FrmSalesInvoiceCan, FrmSalesInvoice and FrmSalesInvoiceC are getting descriptive names in the same pass, so the comments would send readers to names that no longer exist. The cross-references should name the members as they are now called, so someone comparing this screen with its twins can find the matching step directly. Nothing this screen does should change.

The comments on zys, bRefresh_Click, zzh and zzl explain each step by pointing at a parallel member on a twin screen. zys is compared with FrmSalesInvoiceHis.hen and FrmSalesInvoiceCan.mwh. The refresh's record-count step is compared with FrmSalesInvoice's bws. The number-menu handlers are compared with FrmSalesInvoiceC's aul and aun. The SizeChanged handler is compared with the aup that FrmSalesInvoiceC's load hooks and its activation reruns. Those twin members are being renamed to FormatAmountBoxes, ShowRecordCount, LastNumberMenu_Click, MissingNumberMenu_Click and FrmSalesInvoiceC_SizeChanged. The same pass also fixes other stale pointers, such as numbered partial-file names becoming Load.cs, Toolbar.cs and Captions.cs, and short button names in test comments. The comments here are the part of that pass that touches this file.

I only replace the stale identifiers inside the sentences and leave the wording and structure as they are. The comments describe behaviour by analogy, and that analogy still holds. Only the name a reader would search for changes. I could rewrite each comment to describe the twin's step in its own words and drop the cross-reference. That would throw away the useful pointer and drift from how the rest of the codebase documents twin screens, so I keep the references and correct the names.

The members of this screen keep their own names: zys, zzh, zzl, setWidth, btnAdd7_Click, cboCreditAccount_KeyDown and the rest. The comments still refer to them that way. References to names that are not being renamed stay as written. That includes FrmSalesInvoiceHis.hen, FrmSalesRTCS's designer item numbers 48842 and 48844, and the zzh-zzk, zzm, zzn and zzo ordering notes. I need to check each replacement against the actual new name on the twin, so that a comment does not end up pointing at a member that does not exist under that spelling.

No code runs differently, so there is no runtime behaviour for a test to pin down. What matters is that the project still builds. A text search for the old identifiers (mwh, bws, aul, aun, aup) in comments across the solution should turn up nothing that still means the renamed twin members. Any such hit would be another stale cross-reference that this pass needs to catch.